The UI test fixtures for the roster screens each carry their own copy of the same helpers. These include getting a screen's scheduler control, finding the point of a resource's cell at a given time, running an action while answering the dialogs it opens, and building the resource-ids XML. The copies have drifted: the lists version answers only message boxes, while the appointments version also answers modal forms. Some helpers clash by name across modules (two different OpenOn). I want one shared set of helpers that every screen's tests use and that behave the same everywhere.

Right now AppointmentsFixture and AdminFixture each read "SchedulerControl1" through UiFixture.Field, one as Scheduler and one as Sched, and each is typed to its own screen class. CellPoint sits only in AppointmentsFixture, where it scans the control's client area for a cell whose interval starts at the given time and whose resource id matches. ListsFixture owns WhileModal and an Answering that closes only forms whose type name contains "MessageBox". AppointmentsFixture has its own dialog-answering helper that takes an optional callback. The resource-ids XML is built two ways: a hand-written string in AppointmentsFixture, and AppointmentResourceIdCollection plus Utility.SerializeScheduleResourceIds in both AdminFixture and ListsFixture.

I am moving the screen-neutral pieces into UiFixture, which already holds Open, Pump and Field. Scheduler takes a plain Form, so both Appointments and Administration work with it. CellPoint moves unchanged, except that Point, SchedulerControl and SchedulerHitTest get qualified names, because this module may not import those namespaces. For Answering, I could keep the message-box filter from ListsFixture, but it would miss the modal forms that the appointments tests need. Instead I test f.Modal, which covers message boxes as well, and keep the optional pOnDialog callback so a test can fill a dialog before it is closed with pAnswer. WhileModal now calls Pump after pAct, so pending messages are handled before the timer is disposed. One edge case: a non-modal form opened during pAct is never answered, but it is also never marked as seen, so WhileModal hands it to pOnForm again on every later tick.

Once the shared versions exist, callers switch to UiFixture.Scheduler. The per-module Ids and Resources helpers give way to a single resource-ids helper, and the two OpenOn functions and Shown get distinct names, now that the modules share one namespace of helpers. Probably any test that calls Sched, Ids, OpenOn or Shown needs updating too. The existing list, appointment and administration tests should still pass. They should check that message-box captions are still collected, and that a modal editing form gets pOnDialog before it closes.